When the Vaddio camera driver is disposed, the serial port can be closed while the event manager thread is still sending queued commands, because shutdown gives it only a bounded wait. A failing serial command can also kill that background thread silently. Shutdown should never close the port underneath an in-flight send, and a single bad command should be logged without stopping the thread.

At present Dispose saves presets, cancels eventManagerThreadCts, sets eventManagerThreadResetEvent so the thread's WaitOne returns, and then calls eventManagerThread.Join(1000). After that it unhooks OnDataPrepared and disposes serialPortExplorer. The thread's inner loop drains eventManager with PopEvent until Count reaches zero and sends each non-empty command through serialPortExplorer.SendCommand. Nothing in that loop checks cancellation, so a long queue or a slow port can outlast the one-second join. The port then gets disposed while the thread is still using it. Also, any exception from SendCommand escapes the thread procedure and ends the thread.

I'll make Join unbounded so the port is only closed once the thread has exited. An unbounded Join can hang only if the thread cannot finish, so the drain loop must also stop when cancelationToken.IsCancellationRequested. Once disposal starts, the remaining queued commands are dropped rather than sent, and the thread ends after at most the command already in progress. Simply raising the timeout would still leave a race. I'll wrap each SendCommand in a try/catch that logs through DebugLog.DoDbgLog with LOG_ERROR, so one failed command doesn't stop the queue. A test should show that Dispose returns with a non-empty queue, that the port is disposed only after the thread ends, and that a throwing SendCommand is logged while later commands still go out.